The detail-type enum for lots and serial numbers is referenced under inconsistent member names across the codebase, with different spellings in different files. Every caller, including the yearly-numbering check here, should use one agreed pair of names for lots and serials. The numbering, parameter and report code must all mean the same thing.

In this method the yearly-numbering check calls `dLayer.NumerazionePerAnno(riga.Articolo, ...)` with `TipoDettaglio.LOTTO` when `riga.GestitoLotti` is set, then with `TipoDettaglio.MATRICOLA` when `riga.GestitoMatricole` is set. When both flags are set, the serial result overwrites the lot one. Elsewhere the same enum is written as `Lotto` and `Matricola`. The enum is settling on `Lotti` and `Matricole`, so every reference has to move to those names. That includes the parameter lookup switch that picks "ParametriLotti" or "ParametriMatricole", the production loading code and the lot and serial reports. Keeping old aliases would leave several names for one value, which is the confusion being removed.

Only the member names change here. The lot-then-serial order and the overwrite stay as they are. I still need to check that the renamed members keep their underlying values, because `NumerazionePerAnno` probably filters stored data by type. A test should cover three cases: a lot-only line gets the lot numbering flag, a serial-only line gets the serial flag, and a line with both flags gets the serial result.